Two tests for the image grid overlay dialog each open with the same seven lines. Those lines clear a 300×200 bitmap to white, initialise a PicBoxControl, size it and hand it the bitmap. If the setup ever needs to change, every copy has to be edited, and the copies can drift apart. Each test should state this setup in one line. It should read as "the picture box shows a white bitmap at its size", and every test should stay exactly as it is.

Two tests in this file repeat the same setup. Each creates a PicBoxControl and a 300×200 Bitmap in using blocks, clears the bitmap to Color.White through Graphics.FromImage, and calls picBox.Init(). It then sets picBox.Size to a literal new Size(300, 200) and calls SetImage(white, null, null). After that each test builds a Document and makes its own assertions. One checks that ExportedPixelAfterDialog returns black at (100, 50) with the grid shown. The other sets up an ImageGridOverlay with large line spacing.

I'll pull the shared block into a private static helper next to ExportedPixelAfterDialog. It takes the picture box and the bitmap. I'm keeping the construction and the using blocks in the tests so that disposal stays with the caller. The helper could create and return the bitmap instead, but then it would need a tuple or an out parameter, and it would blur who owns what. The helper will set the size from white.Size rather than repeating 300 and 200. That keeps the box and the bitmap the same size automatically, and each test still states the size once where it makes the bitmap. Init still runs before Size and SetImage, in the same order as now, so the control ends up in the same state.

Nothing outside this file depends on this setup. The separate harness file is getting its own shared helper for closing message boxes, which is a similar clean-up but does not touch this one. No new test is needed. The existing assertions, the black pixel at (100, 50) and the behaviour with the spaced-out grid, must still pass unchanged, and that is what shows the refactor kept the behaviour.